Several OEM settings in FRM_Main are commented as constants (#Konstante) but are declared as ordinary public fields: the minimum sampling rate, the maximum input buffer size, and the two input-buffer warning thresholds. Because they are writable, any code can change them at runtime, and nothing guarantees that the limits stay as documented. These values should be fixed at compile time and read-only, so the documented limits and their relationships actually hold.

Right now min_sampling_rate (50), max_inputbuffer (1000), threshold_inputbuffer_alert (1000) and threshold_inputbuffer_disarm (500) are plain Public Integer fields on FRM_Main. Their comments mark them as #Konstante, and the doc comments describe fixed relationships: the alert limit equals the full buffer size, and the disarm value has to stay below the alert value. As mutable instance fields, that intent is enforced only by convention. I'll declare these four as Public Const so the compiler rejects assignments. I'm leaving min_graph_width alone for now. Its doc comment ties it to default_graph_width, and I don't want to widen the scope without checking how it's used.

Making them Const changes how callers can reach them. A Const is implicitly Shared, so instance access like Me.max_inputbuffer still compiles but may produce a warning. Any code that assigns to these names, for example OEM setup code or settings loading, will fail to build. I need to search the project for writes and decide case by case whether that code should stop writing or whether the value really has to stay configurable. Any ByRef passing of these fields will also behave differently. The values themselves stay the same, so runtime behaviour should not change. A test should check that the four values are still 50, 1000, 1000 and 500, and that the disarm threshold stays below the alert threshold.